When reading the local timing log fails, the failure is logged and the log list is treated as empty. No row then matches, so nothing uploads. But the upload marker still moves forward to the newest queried row, so those rows are never tried again and their logs are lost for good. A second problem exists in the path with an upload cap. If a pass stops at the cap, the marker is still set to the last queried row, so the rows past the cap are skipped. A failed log read should leave the marker untouched, and a capped pass should resume where it stopped.

Right now `GetLogInfos` catches any exception, writes it through `Timing.Timing.Write`, and returns an empty list. Both callers call `.ToList()` on the result and go on as usual. In the second one, `lastUploadLogDate` is taken from the last row's `ModifiedTime` before the loop runs, and the comment there says the marker is written after every non-empty pass, even when nothing uploaded. So a failed read looks the same as "no logs matched", and the marker passes rows that were never really checked. The first caller probably does the same: the comment says the newest log date only replaces the row date when logs exist.

The cleanest signal is for `GetLogInfos` to return null on failure. I could add a separate success flag or rethrow, but callers already need to branch on this case. A null return keeps the try/catch where it is and only changes what the failure means. Each caller checks for null and leaves before any marker work. The first caller returns true and the second returns 0, which should keep their current return types. I still need to confirm that true is the right "nothing to do" value for the first caller's own callers. I update the comment on `GetLogInfos` to match.

For the cap, the loop probably dequeues from `logQueue` until `count` reaches the limit. So any rows still in the queue afterwards were never reached. The last row handled is at index `dt.Rows.Count - logQueue.Count - 1`, and its `ModifiedTime` should become the marker. This index goes negative if the loop stops before dequeuing a single row, so I have to check that the cap cannot stop it that early. Tests should cover three things. A throwing log source must leave the stored marker unchanged in both paths. A capped pass must store the date of the last processed row. An uncapped pass must still store the last row's date.